Under Mono, the DartPro main window misbehaves in two ways. Closing a game does not update the main window for whichever game becomes active, or for none being left open. Closing the main window while a 301 or 501 game with an empty history is open gets cancelled, so the app won't quit. Both should work as they do on Windows.

frmContainer relies on its MdiChildActivate handler, frmContainer_MdiChildActivate, to resync the main window whenever the active child changes. Mono does not raise MdiChildActivate when a child closes and another child, or none, becomes active. The closest signal I can hook is the MdiClient inside the form's Controls losing a child. So in frmContainer_Load I find that MdiClient with OfType and First, and route its ControlRemoved event to the existing handler rather than writing a second sync path. The handler has to cope with the moment when ActiveMdiChild is Nothing; I still need to check that. There is only one MdiClient, so First is enough.

On close, Mono validates every control of every child, where Windows validates only the focused one. An empty data-bound history box in 301 or 501 fails validation and sets e.Cancel before frmContainer_Closing runs. I clear e.Cancel there, and also in frm301_Closing and frm501_Closing, so that closing a single game works too. This is less invasive than changing the validation itself. Tests should open each game, close them in turn, and check that the main window and cboGames follow, and that the main window closes with those games open.